When the daily bonus UI prefab fails to load, opening the dialog throws a null reference instead of skipping the missing part. Destroying a stale copy also wipes the static instance of the live one. Both failures should be handled without breaking the active dialog.

In UIDailyBonus, the method that builds the view calls creator.createUI and only guards the GetComponent call with a null check. It then sets obj.transform.localPosition and localScale outside that check, so a null result from createUI throws right there. The fix is to move the two transform resets inside the existing if block. I could return early on null instead, but nothing else in that method follows the block. Keeping everything that touches obj in one guard is the smallest change that reads clearly.

The second problem is that OnDestroy sets the static instance to null unconditionally. If a second UIDailyBonus is ever destroyed while another is the registered one, the live instance is lost. I'll clear it only when instance == this. UIRateDialog and UIStore have the same two patterns, so they need the same treatment, keeping UIStore's z offset. A test should check two things: a null prefab leaves the dialog without throwing, and destroying a non-current instance keeps instance intact.